Editing a broker (Vaseteh) product-share record currently overwrites whatever is in the database, even when another user changed that row after it was loaded. This silently loses their edits. The update should only succeed when the row is unchanged since it was read, and the caller should be able to tell "row changed by someone else" apart from a database error.

Right now the update on VasetehLevelProduct filters only by VasetehLevelProductId, so it always writes ProductId, VasetehId and SahmVaseteh over the stored row. ExecuteNonQuery's result is ignored, and on an exception the code only shows an XtraMessageBox, so the caller learns nothing. The table probably has a myTimeStamp rowversion column, and the data object carries MyTimeStamp. I'll add it to the WHERE clause as an optimistic concurrency check. I prefer this over locking rows or re-reading and comparing fields, because it is one atomic statement and needs no extra round trip.

If no rows are affected, the row was either edited by someone else or deleted since it was read. I'll set NetWorkCode to 1 for that and to -1 in the catch, and keep the message box. NetWorkCode probably has to be declared and returned by this method. Callers also need a look, so they handle 1 by reloading, and the data object must be filled with the timestamp when the row is read. A test should show that a stale timestamp leaves the row unchanged and gives 1, and that a current timestamp updates the row.